Programming a device through this protocol has three small correctness problems. When the flash end falls exactly on a page boundary, the progress total counts one page too many. One loop runs one pass past the requested size. The signature check accepts replies where only one of the two terminator bytes is right. All three should behave exactly.

The progress total adds an erase term. Without mass erase it computes (max_flash_address / FLASH_PAGE_SIZE + 1) * FLASH_PAGE_SIZE, which always adds a page. For an address that is already a multiple of FLASH_PAGE_SIZE this overshoots, so the bar never quite reaches its end. I switch to the same round-up formula already used for the data blocks with BLOCK_SIZE: add FLASH_PAGE_SIZE - 1, divide, then multiply. Aligned addresses then stay as they are, and any other address rounds up to the next page. The mass-erase branch keeps using max_flash_address.

The loop guarded by count <= size probably handles one unit per pass, so it does one extra pass when count starts at zero. I change it to count < size. I still need to check how count is incremented, so that a partial last chunk is still processed. In the signature check, && rejects only when both data[22] and data[23] are wrong. It should reject when either is wrong, so it becomes ||. Tests should cover an aligned and an unaligned max_flash_address, the exact number of loop passes, and a signature with just one bad terminator byte.